The shop countdown code declares its rescaled timer, sets it to zero, and then immediately overwrites it. The zero is never read, so it is dead code that confuses readers and draws analyzer warnings. Clean this up without changing what the countdown digits show.

When the shop is open (shopoff == 200) and shoptimer is still positive, the update loop decrements shoptimer and declares nshoptimer as a float set to 0. It then assigns shoptimer * 10 / 6 to it on the next statement. The zero is a dead store. I will fold the declaration into the real assignment. Then the variable never holds a meaningless value, and its scope and meaning are clear where the explanatory comment sits.

I am keeping the expression exactly as it is. shoptimer is probably an integer, so the multiply and divide happen in integer arithmetic before the float conversion. The comment's example relies on that truncation: 479 gives 798, and the digits show 7, 9 and 8. Changing the arithmetic would be a behaviour change, which is not the goal here. A check should confirm that the time1, time2 and time3 textures for a value like 479 still pick num7, num9 and num8. Similar dead stores in other files probably get the same treatment, but each one needs a look to make sure the initial value really is never read.